Transactions need to record the identifier the SmartWaste system uses for them. Today the Transaction record has no place to keep this, so the link to SmartWaste is lost. Callers should be able to read and set SmartWasteId on a transaction, and have it saved to the database.

The Transaction entity is a LINQ to SQL mapped class. Each persisted column is a private backing field plus a public property with a ColumnAttribute naming the storage field. Its setters raise SendPropertyChanging and SendPropertyChanged so the DataContext tracks the edit. Right now nothing on Transaction maps to a SmartWaste identifier. I am adding a string field _SmartWasteId and a SmartWasteId property in the same style, mapped as NVarChar(MAX). I set UpdateCheck.Never because MAX-length columns probably can't be used in the optimistic concurrency WHERE clause.

The column itself has to exist on the Transaction table, or loads will fail. I still need to check that the schema script or migration adds it as nullable, since existing rows will have no value. A test should round-trip a transaction with SmartWasteId set, and also load an older row where it is null.